Several panels in the main-quest UI take their sizes and offsets from constants that belong to other minigames: a fruit card height, a seat size, a seat radius, a puzzle frame width. Because of this, retuning one of those minigames quietly moves or resizes unrelated panels, such as the weighing journal titles and the pet box grid. Each panel's layout should stand on its own and look exactly as it does today. Adjusting one minigame must no longer shift screens that have nothing to do with it.

Right now the weighing panel puts the "Sổ cân" and "Bao bị tráo là..." titles at a y-offset of CAO_THE_QUA. The pet-hiding box grid caps each box with Mathf.Min(CO_GHE, 620f / hang - 12f). Neither panel has anything to do with fruit cards or seats. The names were probably reused only because the numbers happened to match. The same pattern shows up across the other partial files of NhiemVuChinhUI. There, CO_GHE, CAO_THE_QUA, BAN_KINH_GHE and CO_KHUNG_GHEP size buttons, frames, text boxes and spacing. That coupling is the bug waiting to happen. If anyone touches CO_GHE for the seating game, the box grid, the "Lùi 1 bước" and "Làm lại" buttons and several layouts elsewhere all move with it.

My fix is to write the values these uses resolve to today directly at each call site: 100 for the title offset and 150 for the box cap here, and matching literals in the other files. I considered adding a fresh, well-named constant per panel. But the neighbouring arguments in the same calls are already plain literals, like new Vector2(760, 36) and new Vector2(640, 36). A single-use name would stand out and add nothing. Keeping the numbers unchanged means no screen should look any different.

For the box grid, the cap only decides the size when 620f / hang - 12f is larger than it, which happens with few rows. For denser grids the row-derived size wins, and the spacing o = hop + 14f follows automatically. After this I still need to check whether the original constants are used anywhere except their own minigames, and whether any of them become unused. A check should confirm that the title position and the capped box size stay the same as before. It should also confirm that changing the seating or fruit constants no longer affects these panels.